In the Quantum RIO drop selection dialog, pressing Cancel before any OK has been pressed empties both the selected drops list and the drops-configured-in-source list, even though they were just loaded with real data. Cancel should instead return both lists to what was loaded or last confirmed with OK, whichever came later, so users do not lose their existing configuration by cancelling.

Right now the BeforeCancle snapshots, RioDropsSelectedBeforeCancle and RioDropsConfiguredInSourceBeforeCancle, are only taken in the OK path, after the converter has been given the choice. The cancel path clears RioDropsSelected and RioDropsConfiguredInSource. It then refills them only if the snapshots are non-null, so before the first OK it leaves both lists empty, as its own comment admits. The load path, the method that reads AvailableFreeEioDrops from _socConverterCoreManager and then calls EnableDisableAddRemoveButton, fills the lists but never records a snapshot.

I could make the cancel path skip clearing when no snapshot exists. But that would keep any edits made since loading, which is not a real cancel. So I will take the snapshots at the end of loading, just before EnableDisableAddRemoveButton, using ToList copies so later edits do not change them. RioDropsConfiguredInSource is copied with a null-conditional in case it is null at that point, and the cancel path already checks for null. The comments in the OK and cancel paths need rewording to say that the baseline is the last load or the last OK. A test should load, edit, then Cancel and check that both lists match the loaded contents. It should also check that after OK, Cancel returns to the OK state.